The host console can only tap a named view with `click`. Some UI, like dragging a barracks row onto a formation slot, needs a held press and a finger entering another view, so it can't be driven from the console. Add `press NAME` and `enter NAME` commands, listed in the help text.

Today the command switch in Program handles `click` by calling UIManager.Click with the rest of the line, and prints "[host] nothing named" when the name is empty or the call returns false. The barracks drag needs two other gestures: a press-and-hold on the row's Button, then a pointer entering ImageDrap. The test now calls UIManager.Press and UIManager.Enter, both taking a path and returning bool. The host should expose the same two so a person at the console can do what the test does.

All three gestures share one shape (name in, bool out, same failure message). So I let `press` and `enter` fall through into the `click` case and pick the finger with a Func<string, bool> keyed on p[0], not copy the block three times. The empty-name guard then covers all three. The Help string has to list the new words. Func needs System in scope, which is probably already imported. The test should pin down the whole drag: the press shows drapTips after pumping, the enter sets edit state, and the slot click seats the summoner and drops a row from the list.